The CompressOptions wrapper in the Plugins namespace imports the Security namespace even though nothing in the file appears to use it. Sibling Plugins wrappers carry the same leftover imports. Trim these so each wrapper imports only what it needs, cutting noise and false coupling.

The CompressOptions wrapper opens with a block of global using directives: WrpNs_System, WrpNs_Forms, WrpNs_Annotations and WrpNs_Security. CompressOptions deals with compression level, mode and type. Probably nothing in its body refers to a Security type, so that import is dead weight. It also suggests a dependency that isn't really there. The same pattern shows up across other Plugins wrappers such as DataType, DocConverter, DecryptionOptions and ConversionMode. Some of those also import WrpNs_Printing, and those files drop both imports.

I'm dropping only the Security using here and leaving the Forms and Annotations imports in place. I'm not confirming each one's use in this pass. Before removing it, I still need to check that no unqualified name in the file resolves through WrpNs_Security. That includes names in attributes or doc references, and names that might be ambiguous with another namespace. The real check is that the project still compiles cleanly with the same behaviour. No functional test is needed, since the wrapper's members stay unchanged.